In the price calculation that applies the float ratio to a real-time price, the local holding the ratio is called `num`. That name says nothing about what it holds, so readers have to trace it back to see what it is. Give it a descriptive name and leave the behaviour exactly as it is.

When RealTimeData, SelectedContractCode and PriceType are set and PriceMode is off, the method reads FloatRatio into a local, using 0 when it has no value. It fetches a price from RealTimeData.GetPrice. It then computes price × (1 ± ratio/100), with the sign set by IsSelectBuy, and rounds the result to SelectedContractCode.Precision. The comment above that line already talks about "the float ratio", but the variable is `num`. So the formula reads as an unexplained number, which makes a percentage-adjustment line harder to check.

I'll rename it to `floatRatio` so it matches the nullable property it comes from. Its scope is just this block, so the declaration and the one use in the rounding expression are the only places to change. Nothing else in the file or elsewhere is affected. Types, the 0 fallback, the sign logic and the rounding all stay the same. No new test is needed. Existing tests, if any, should still give 10.20 for a buy and 9.80 for a sell on 10.00 with a ratio of 2.